The test helper that builds the "Clientes" sheet assumes exactly three columns, with a string, then a date, then a bool, plus a special header row. Fixtures with other shapes break it. Cell writing should follow each value's actual type and each row's own length, so new test data can vary freely.

Right now the loop over rows writes column 0 as a string and column 1 as a date styled with dateStyle. Column 2 is written as a bool. Row 0 is special-cased with the hardcoded literals "Alta" and "Activo" in columns 1 and 2 instead of whatever rows[0] holds there. So the header contents after column 0 are ignored. A row with more or fewer than three entries is truncated or throws. A value in an unexpected position fails its cast.

I'll loop over each row's own length and pick the setter from the runtime type. A string becomes a string cell, a bool becomes a bool cell, and anything else is treated as a DateTime and gets dateStyle. The header row then needs no special case, because its entries are strings. The fallback still casts, so an int or null in the data would throw. That seems acceptable for a test helper, but I'll check the fixtures. A test should confirm that header cells come from rows[0], that date cells carry dateStyle, and that bool cells round-trip.